When the launcher command's background load, download or unpack step throws, the command never reports an end status, so listeners wait forever and the UI probably looks stuck. Any exception in that background work should be reported as a failed end, the same as when no assembling gets loaded.

Right now the command runs its work inside a task. There it calls _assembliesService.LoadNewAssembling with _cacheConfig.Model.AssemblingId and checks CurrentAssembling. When that is null, it raises Ended with EndStatus.Fail. Otherwise it goes on to the download into the folder chosen in the dialog and to TryLoad. If anything in that lambda throws, the exception stays stored on a task nobody observes, and Ended is never raised. The comment even says Fail is reported only in the null case.

I could wrap the whole lambda body in try/catch. Chaining a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that invokes Ended with Fail is smaller, though, and it catches every throw in the body without touching the existing branches. It does not observe the exception, though, since the continuation never reads it. On the success path and the null path the continuation is skipped, so Ended fires only once. The exception itself is not logged, and I may want to check whether that matters. I also need to update the comment. A test should make LoadNewAssembling or the download throw and assert that Ended receives Fail exactly once.